The launcher can't be tested against a local server or a temporary folder. The default file download address is fixed to the live server, and file destination paths are built with Windows backslashes, so they break on other platforms. Tests need to redirect these without touching the live setup, and paths should resolve on any OS.

Today `SyncAsync` falls back to a hard-coded live files URL whenever the server sends no `filesBaseUrl`. The API, UCP and update endpoints in other classes are likewise literal strings. I'm moving all of them into one static `AppConfig` whose settable properties default to the live values. Production behaviour stays the same, and a test can point everything at a local server and a temp data directory. A settable static is simpler than threading options through every constructor, since `UcpClient` and `Updater` are already static. The `baseDir` switch probably draws on the data and FiveM folders, so I still need to check that it reads `AppConfig.DataDir` and `FiveMAppDir`.

The destination resolver converts '/' to '\\' and builds `root` by trimming and appending '\\'. On a non-Windows host, backslash is not a separator, so `Path.Combine` produces one oddly named file instead of nested folders. Using `Path.DirectorySeparatorChar` keeps Windows identical and makes the rest work elsewhere. The rooted-path rejection and the `StartsWith(root)` containment check remain. A test should pin down that a nested `Dest` lands under the base directory, and that rooted or `..`-escaping paths return null.